Nothing today tells a caller which domain profile a given convention profile runs on. Callers have to work it out on their own, and they can get it wrong. R4 and R7 run on the first, process-decision domain. R8 and R9 admit terminators and run on R8's. That mapping should come from one place in the convention profiles code.

ConventionProfiles already holds predicates over a ConventionProfile, such as AdmitsTerminator and HasClearancesAtD. What it lacks is a way to go from a convention profile to the DomainProfile it belongs on. The split is exactly along the terminator line: R4 and R7 share the process-decision domain, which is DomainProfile.R7, and R8 and R9 share R8's. So the mapping is just AdmitsTerminator(profile) choosing between DomainProfile.R8 and DomainProfile.R7. Basing it on that existing predicate means the domain choice cannot drift from the terminator rule. A switch over the four profiles would repeat that rule. The file also needs a using for Torsavan.Layout.Scoring, where DomainProfile probably lives.

A test should check all four profiles: R4 and R7 map to DomainProfile.R7, and R8 and R9 map to DomainProfile.R8. Callers that currently work out the domain by hand are worth a look, so they can use the new mapping instead.